The pump performance graph clears its series list and resets each series index field by field, and those resets have to be kept in step with the base pump definition graph. If a new series index is added to the base, the derived class can easily miss the reset. The clearing should live in one place and run the same way for both graphs.

In the pump definition graph, InitializeSeriesModels clears GraphSeriesModels and sets the four series indices to -1: curve plot, head operating point, efficiency curve plot and efficiency operating point. The pump performance graph copies that sequence in its own code. It writes m_curvePlotGraphSeriesModelIndex directly, which is why that field is protected, and it sets the other three through properties. Because the logic is duplicated, each new index has to be reset in two places. The derived graph also has its own early return before it clears, so simply calling the base InitializeSeriesModels would run more than the clearing step.

I'll move the clear-and-reset into a protected method on the base and have the base InitializeSeriesModels call it first. The derived code will call the same method in place of its inline block. Nothing outside the base will then need to write m_curvePlotGraphSeriesModelIndex, so I can make it private. I still need to check that nothing else reads or writes it. A test should show that after either graph clears, the series list is empty and all four indices are -1, including in selected-times mode when no times are selected.